When I select a filled rectangle that has no hatching, open its object properties, tick the hatching checkbox, choose an angle and spacing and press OK, the hatching should end up on the rectangle's layer. Applying the same settings a second time should leave the hatching as it is, including whether it turns with the rectangle, and should not change it or fail. Users expect hatching added through this dialog to behave like hatching that was already there.

The way into this is the object properties dialog for a single `SydaRo` box whose default layer holds one filled `_s2a_` rectangle and no hatching. Probably the dialog's apply path only updates hatching that already exists on the layer, or it builds a new hatching from the control's `HatchingSettings` but does not set up the flag that says whether the hatching turns with the shape (`_f1150_` on `layer.Hatching`; the name is unclear). A second apply could then flip or reset that flag. I want to trace how the dialog goes from `checkBoxHatching` and `hatchingControl` to `layer.Hatching`. My plan is to make a new hatching and an update of an existing one go through one code path. That path should take angle and spacing from the control and keep the existing rotation flag, falling back to a default for a new hatching. I would rather do that than add a separate special case for "no hatching yet", so the two cases cannot drift apart.

The test builds the box, opens the page and runs the dialog twice in a loop. On each pass it ticks the checkbox, sets angle 45 and spacing 2, and presses OK. Each pass should pin down three things: exactly one properties dialog was driven, `layer.Hatching.angle` is 45, and `_f1150_` stays false. That covers both the first-time creation and the repeat apply, which should keep the flag. Whether other callers of the hatching apply logic need the same fix still needs a look.